The UI test harness answers and closes every visible window except the main form and the delete progress dialog. A test that opens its own window, like the remote folder chooser, loses it before it can be checked. Other progress dialogs also get poked. Tests need a way to keep their own windows open, and every progress dialog should be skipped.

Right now the `Answer` tick handler walks `Application.OpenForms` every 100 ms. It skips the main `Form`, any invisible window, and a window whose type name is exactly "DeleteProgressDialog". Every other window is treated as a dialog: its texts are recorded and it is answered. For a test like the upload-folder chooser one, this is wrong. The test shows a `BrowseRemoteFolder` itself, and the handler would treat it as a prompt and interfere with it. I am adding a public `Kept` list of forms the test owns and checking it in the skip condition. I prefer this to matching on the chooser's type name, because a test can opt in explicitly and only the instance it opened is spared.

I am also widening the progress check from an exact name to any type name containing "Progress". Downloads triggered by the open-remote test probably show their own progress window, which should not be answered either. The chooser test checks that the new folder exists on the stub server and that `SelectedPath` ends in "chosen", which proves the chooser survived the handler and the name prompt was still answered.